The scanner binding library does not compile. Many of the static handler getters in the decode-settings binding classes check and use a cached callback delegate that is never declared, so the compiler cannot resolve those names. The gap runs through the aDecodeSet… family (bidirectional mode, center window, charset, clock mode, condition, custom intent, decode delay/enable/mode, defaults, exposure, group separator, illumination level and more) and the same classes in the common namespace, including the nested Stub. The library needs to build, and Java-to-.NET callbacks for these methods need to keep working.

Each binding class has one static getter per overridable Java method, such as GetADecodeSetBidirectionalMode_IHandler and GetADecodeSetCharset_Ljava_lang_String_Handler. Each getter opens by testing a static field, for example cb_aDecodeSetBidirectionalMode_ADecodeSetBidirectionalMode_I_V, against null. It probably then builds and stores the marshalling delegate the first time and returns the cached one after that. The getters reference these fields, but the fields are not declared anywhere the compiler can find, so every getter fails on an undeclared name. The same gap exists in this file, in the nested IScannerService.Stub class, and in the other Device.Common classes that carry these handlers.

The fix I want is the smallest one that fits the code's own pattern. Each getter needs a static field of type Delegate? placed just before it and named exactly as the getter uses it. It must be static because the getters are static. It is nullable because its starting null is the "not created yet" signal the getter checks, and the nullable annotation elsewhere suggests nullable reference types are on. I could instead drop the cache and build a fresh delegate on every call, but that means rewriting every getter body. It would also create a new delegate each time the runtime asks for the handler, which goes against the way the getters are written now. A non-nullable field with a null-forgiving initializer would also compile, but it hides the intent the null check expresses.

Placement needs care in a few spots. Some getters carry [global::System.Obsolete], such as GetADecodeSetClockMode24Mhz_IHandler, GetADecodeSetDefaultEnable_IHandler and GetADecodeSetIllumLevel_IHandler. The field has to go above the attribute so the attribute stays on the method rather than moving to the field. In one of the common-namespace classes, each getter follows a #pragma warning disable 0169 line. I put the field before the pragma so the pragma and getter stay together as they are now. Since the field is read and written, the unused-field warning should not apply to it anyway.

The names need to match exactly, character for character. That includes the double underscore in names like cb_aDecodeSetCharset_ADecodeSetCharset_Ljava_lang_String__V and the II_V suffix on the EnableEx variant. One typo just moves the compile error somewhere else. The same field names appear in several classes, including the nested Stub, but each declaration lives in its own type scope, so they don't collide. If any of these classes is partial, I still need to check that no other part already declares one of these fields, since that would give a duplicate-member error. The hidden files that change with this one probably need the same treatment for handlers further down the alphabet, such as IllumOn, ImagerPower and IntercharacterGapSize.

Nothing about runtime behaviour should change beyond making the getters compile as written. The invoker and stub methods that call into Java, such as the InvokeVirtualVoidMethod calls for aDecodeSetDecodeDelay.(I)V, are untouched. I am not changing any public surface. The new fields are private by default, so consumers of the binding see nothing new.

For verification, the main check is that the whole binding project builds with no undeclared-name errors. The test should then pin down that an overridden decode-settings method in a .NET subclass is actually called when Java invokes it. Good candidates are one simple int method like ADecodeSetDecodeEnable and one object-parameter method like ADecodeSetCondition, which takes a ConditionConfig and an int. The test should also confirm that calling a handler getter twice returns the same delegate instance.